The match preview screen's upgrade popup works, but its code is harder to maintain than it should be. The purchase product identifier "5_extra_games" is typed out as a bare string in two places, and a typo in either would quietly break buying on OUYA. The overlay alpha is routed through throwaway local variables, and the "ignore input for the first second" checks are written as negated comparisons that are awkward to read. I want this tidied with no visible change: the same product is requested, the overlay looks the same, and the popups still ignore input for their first second.

Today MatchPreview calls InAppPayments.requestPurchase("5_extra_games") in two places: the direct OUYA path and the buy button of the upgrade popup. Both set waiting_purchase first. Two copies of a store identifier can drift apart. I plan to point both calls at a shared identifier, InAppPayments.extra_games. Other screens such as CustomizeTeams get the same treatment for their "team_editor" string. I still need to check that InAppPayments declares these members and that extra_games holds exactly "5_extra_games". Any other value would ask the store for a different product, which is the one real risk in this cleanup.

The two overlay blocks each create a local, alphadark and alphadark2, used only once to set the alpha of a Color copied from GUI.color. I am writing .75f straight into t.a and t2.a instead. I considered a shared field for the overlay alpha, but the literal is already local to each block, and a new name would add indirection for a value used in two spots. The input guards read !(Time.time - popup_time <= 1). I am rewriting them as Time.time - popup_time > 1. For ordinary floats the two forms agree, and at exactly one second both still ignore input. They could only differ on NaN, which Time.time minus a stored time should not produce. The comment about ignoring input during the first second stays true.

Since nothing is meant to change at runtime, a test should check that both purchase paths still request "5_extra_games" and still set waiting_purchase before the request. It should also check that popup_enabled and popup_purchase_enabled do not clear when A or O is pressed within one second of popup_time, and do clear once more than a second has passed. The overlay should be drawn at 0.75 alpha after GUI.color is set to white, as before.